The Data Source Manager's layer-type filter checkboxes (geodatabase, SDE and folder-based layers) are out of step with the shared layer model. That model now describes a layer's storage with different category names and a different property on the element view model, so the filters no longer line up with what they are meant to filter. Users should still be able to tick any of the three boxes and see only matching layers. The list should refresh live as they toggle them, and usage statistics and bindings should keep working exactly as before.

Today the three filter properties, FilterGDBLayers, FilterSDELayers and FilterFolderBasedLayers, each add or remove a value in _filterWorkspaceTypes when set. The values are Severity.FileGDB, Severity.SDE and Severity.FolderBased. Each setter then records its own name in _statsUsedControls, raises OnPropertyChanged, and calls SetLiveFilteringProperty with nameof(DSMTocElementVM.WorkspaceType). The live filter predicate further down returns false when the set is non-empty and does not contain v.WorkspaceType. Its value type is an enum called Severity, which is an unclear name for a storage category, but that is what the code uses. The model underneath has been renamed as part of a wider sweep. The neighbouring view models are moving from ChildrenElements to Children or ChildrenCollection, from DataSource to Path, and from WorkspacePath to RootPath. Here the categories become LocalDatabase, Enterprise and FileSystem, and the element property becomes DatastoreType.

I'll map each old member onto its new equivalent one for one: FileGDB to LocalDatabase, SDE to Enterprise, FolderBased to FileSystem, and WorkspaceType to DatastoreType. This applies in the getters, the setters, the live-filtering registration and the predicate. I'm deliberately not renaming the public filter properties themselves, even though "GDB" and "SDE" now read oddly next to the new enum names. Their names feed the statistics keys through nameof and are probably bound from XAML, so renaming them would break bindings and split the statistics history. The private field _filterWorkspaceTypes can keep its name, since it has no outside impact.

The subtle part is the live-filtering name. SetLiveFilteringProperty takes a string. If it were left pointing at a property that no longer exists, the compiler would not catch it through a plain string, and the CollectionViewSource would simply never re-evaluate items. Using nameof(DSMTocElementVM.DatastoreType) keeps it compile-checked and matched to the property the predicate actually reads. The predicate and the registration have to name the same property, or toggling would appear to do nothing until something else refreshed the view. The empty-set case should stay as it is, where no boxes ticked means no type filtering at all. I should still check for remaining references to WorkspaceType on DSMTocElementVM, in XAML and in any other filter or sorting code.

A test should toggle each filter on and confirm that the getter reports true and that the matching category is in the set. It should then confirm that the predicate rejects an element whose DatastoreType is a different category and accepts a matching one. Turning the filter off should remove the value, and with all three off, every element should pass. It's also worth asserting that the live-filtering property registered is "DatastoreType".